ReferenceHolder.Get<T>() calls the native generic "Get" through its open generic definition, so the native side has no T and cannot return the right registered object. Calls for a given type should reach the native method closed over that type and get that type's instance back.

Today ReferenceHolder caches one static pointer, NativeMethodInfoPtr_Get. It looks up "Get" by name on the ReferenceHolder class in De.Scenes.dll and invokes that same pointer for every T. That pointer is the open generic definition, so the type argument never reaches native code. Probably the call returns nothing useful, or fails, instead of the registered T. SMEventManager.GetLogicManager, UIHelper.CreateGrid and UniTaskExtension.Subscribe have the same flaw and are being fixed alongside this with the same approach. All of them go through NativeGeneric.Close<T>, which resolves the method and closes it over T.

Caching in a static field cannot work once the pointer depends on T. I drop the field and resolve the method inside Get<T>. A per-T cache, for example a generic static class, is possible, but I leave that to NativeGeneric if it wants one. A test should call Get<A>() and Get<B>() back to back and check that each returns its own registered instance.